The measure tool still targets the old naming of the canvas rendering options, so it no longer lines up with how the other pattern tools now set up their previews and labels. The measurement line, its length label and the snapshot taken when measuring starts should keep their current on-screen behaviour. That means a dashed line of steady width, and a label that stays readable at any zoom and is centred on its point. They should now be expressed the same way as the rest of the tools.

Right now the measure tool builds its line as a `GeometryElement` with `GeometryDrawMethod.Stroke` and `GeometryStrokeWidthOptions.Adaptive`, using a 1.5 stroke width and a dashed `StrokeStyle` (10/2). Its text is a `TextElement` with `BasicElementFlags.ApplyViewTransform`, centred both ways and pushed down by `DefaultFontPadding` in view space. When measuring begins, it calls `Canvas.BeginBitmapRendering(GenerateBitmapOption.BackBuffer)`. These are the old option names. The rendering layer now describes the same intents as `Stroked`, `UseStrokeWidthFromView`, a `Scaled | TranslationVectorOnly` pair for text, and `BackgroundAndForeground` for the snapshot, so the tool has to follow.

For the label I want the exact combination the guide tool and the optimizing tool's priority numbers now use, `Scaled | TranslationVectorOnly`. I could hunt for a single flag that looks close, but matching the other tools keeps every on-canvas label behaving alike. The text should follow the canvas point's position without being distorted by the view, and the view-space displacement should still put it just below the point. The line keeps its 1.5 width and dash pattern, and the width should probably stay constant on screen as the user zooms. For the bitmap option, I expect the cached frame under the live measurement to hold both the pattern content and whatever is drawn on top. That still needs checking against what the canvas actually does with each option.

A test should confirm three things. The dashed line keeps a steady screen width at different zoom levels. The label stays centred at its point with the same downward offset. Starting a measurement still shows the existing drawing underneath.